When I export a report to PDF, C code that contains characters like <, > or & is garbled. Headers such as #include <stdio.h> vanish, and comparisons disappear or break the layout. The PDF should show the code from the editor exactly as typed, so the printout can be handed in.

The PDF handler reads the experiment number, date, topic and remark from the entries. It then puts them, along with textview1.Buffer.Text, into templateData using string.Format and passes the result to PdfGenerator.GeneratePdf at A4. The template is HTML, so the raw code is read as markup. In #include <stdio.h>, the "<stdio.h>" is taken as a tag and dropped. "a < b" or "&&" can start bogus tags or entities. The fix is to HTML-encode the editor text before it goes into the template, and System.Net.WebUtility.HtmlEncode does that without a new dependency.

I'm only encoding the code body. The template itself must stay as raw HTML, and the short entry fields are probably fine as they are. Those entries could get the same treatment later if it's needed. Encoding also turns quotes into entities, which is fine in element content. Whitespace handling depends on the template, probably a pre block, and still needs a look.

A test should put code with <, > and & in the editor, trigger PDF creation, and check that PDF/pdf.pdf exists and contains the literal text. It should also check the info dialog appears.